The UI test helper has six near-identical methods for adding a client, contact person, object, call, meeting and grey firm. Each one fills the same fixed few boxes. Whenever a test needs to fill an extra box, such as an e-mail, address, discount or note, it repeats the whole fill-answer-click sequence inline with the window's success message. Any test should be able to add a row to any list window with whatever fields it needs in one call. Separately, the record of every answered message box is used by only one assertion and should go.

Right now the Ui class has AddPerson, AddObject, AddMeet, AddCall, AddX and AddClient, and they are all built the same way. Each calls Fill(Of T) with a lambda that types a fixed set of text boxes into the dialog and clicks "btnAdd". It then queues Answer with that dialog's success message and clicks "btnAdd" on the list window that opens the dialog. The only differences are the dialog type, the box names and values, and the success text. Because each helper hard-codes its boxes, the tests in the calls, meets, persons, objects, xs and client-list suites copy the whole Fill/Answer/Click block whenever they want to fill txtEmail, txtAddInfo, txtConcurents, txtSkidki and so on.

I'll write one generic Add(Of T As Form) that takes the list form, the success message, and a ParamArray of strings read as name and value pairs. A dictionary or a list of tuples would be more explicit, but at the call sites in VB that is noisier than a flat sequence of string arguments. The pairs keep each box name next to its text, so the calls stay easy to read. The existing named helpers remain as one-line wrappers with their current signatures and success strings, for example "Объект клиента добавлено успешно" kept exactly as it is. AddMeet still types "договор" as the result and AddCall still types "договорились". The tests that call them don't change.

The pair loop runs from 0 to boxes.Length - 2 with Step 2. With an even count it covers every pair. With an odd count the trailing name is silently dropped, which doesn't throw but could hide a typo, so callers need to pass matched pairs. An empty array gives a bound of -2, so the loop body never runs and only btnAdd is clicked. An optional telephone that defaults to "" is typed as an empty string, the same as before. The order of actions is preserved: the Fill is registered first, then the Answer expectation, then the click that opens the dialog. That keeps the expectation queue in the order the modal windows appear.

The Messages list goes away too. The only place it is read is the compaction test, which asserts that exactly one message contains "сжата". That test already queues ui.Answer("База данных сжата успешно") before the menu click. If that box never appeared, or something else appeared instead, the expectation machinery should already fail that test, so the extra assertion adds little. Dropping the list also removes the MessageText lookup and the Add call from the tick handler. The branch that reports an unexpected window still calls MessageText for its failure text, so that helper stays.

The test files need the inline blocks replaced by ui.Add(Of frmAddClient), ui.Add(Of frmAddCall), ui.Add(Of frmAddMeet), ui.Add(Of frmAddPerson), ui.Add(Of frmAddX) and ui.Add(Of frmAddObject) calls. Each call passes the same box names and values as the block it replaces. The compaction test loses its Single assertion. I should check with a search that nothing else reads ui.Messages.

For coverage, the existing row assertions already check that every pair lands in the right column: the full ItemArray comparisons for persons, calls, meets, objects, xs and clients. While I'm in the client list test, I'll add a check on the grid's column names ("Номер клиента" through "Дополнительные сведения"). That way the header layout is covered as well as the values. I'll run the whole suite to check that the wrappers behave as the old bodies did.